Two code paths in Connect make sure the active slide has a document before an AI turn runs. One is the AI stream handler (generate or refine). The other is the relay tool runner. Each has its own copy of the "create an empty document if missing" logic, and generate also replaces the document outright. The copies can drift apart. I want one shared rule for seeding a slide's document, with the current behaviour kept exactly as it is.

Today the stream handler works out whether the request is Generate or Refine. For Generate, or when `_documents.GetAsync` returns null for the active slide, it saves `AiBehaviors.EmptyDocument(slideId)`. `RelayToolRunner` does almost the same thing through `connect._documents`, but only in the null case and with its own cancellation token. Both encode one rule: a slide must have a document before a turn starts, and a fresh generation starts from empty. That rule is written out twice.

I'll add a private helper on Connect that takes the slide id, a `replace` flag and a cancellation token. Both callers will use it. The runner is a nested class that already reaches into `connect._documents` and `connect._slides`, so it can call a private method on the outer instance just as easily.

I'm choosing a flag over two helpers ("ensure" and "reset") because the stream caller picks between the two behaviours at runtime, so one call with `replace: behavior == AiBehavior.Generate` reads directly. The condition must short-circuit the same way as before: with replace set, no read happens. Refine and the relay keep the read-then-save-if-null sequence and still pass their own cancellation token. Nothing else about the ordering changes. Seeding still happens before the trace turn or the MCP turn starts. A test should check three things: Generate overwrites an existing document, Refine leaves an existing one alone, and a relay tool call on a slide with no document seeds an empty one.